This OpenCL video filter's input and output pins name the OpenCL pixel format by a member spelling that differs from the one the other filter definitions are now moving to. The pins should use the shared lowercase FFmpeg-style name so the filter builds and stays consistent with its siblings.

Right now both the single input pin and the single output pin of this filter declare their one accepted format as ColorFormats.AV_PIX_FMT_OPENCL. Across the filter classes the same formats are spelled in many ways: Nv12, NV12, Bgr24, Opencl, YUV420P, AV_PIX_FMT_OPENCL. The other filters are being moved to lowercase names such as nv12, bgr24, rgb24, yuv420p and opencl, which match FFmpeg's pix_fmt strings. This file has to follow, or it drifts from the rest or probably stops compiling once the enum uses only the lowercase members.

The fix is to swap in ColorFormats.opencl on both pins and leave everything else alone. The pins stay on "default" at index 0, input and output still match, and ConstSliceThreading stays false. I could add an alias member to the enum instead, but that keeps the mixed spellings alive, so renaming at the use site is better. A test should check that both pins report exactly the opencl format and nothing more.